When listing tables for a source, the OLE DB and ODBC providers are handled by two separate, near-identical blocks that pick a table-lookup routine by server type (DB2, DB2.1, POST, NETE, or AS400 otherwise). Keeping both copies in step is error-prone, and any fix made to one can silently miss the other. ODBC connections should list tables exactly as OLE DB connections do, with that logic kept in one place.

Inside the switch on iNetSource, the "System.Data.Odbc" case repeats the whole server dispatch. For DB2 it calls GetTablesDB2, for DB2.1 GetTablesDB21, for POST GetTablesPost, and for NETE GetTablesNETE with velvimexSource.DatabaseName. Any other server falls through to GetTablesAS400. Each branch takes dsglobal.Tables[0] into dtTables when the dataset has a table. The "System.Data.OleDb" case directly above starts with the same DB2 test and ends with the same assignment pattern. It is probably the same chain, so the duplication is what I want to remove.

The simplest fix uses C#'s stacked case labels. I put "System.Data.Odbc" directly under "System.Data.OleDb" so both run one body, then delete the separate Odbc case with its break. I prefer this to moving the chain into a helper method. The body is already written once, it still reads from iNetSource and iProvider, and those values still pass through, so each routine still gets the real provider name. The default case, which calls connObj.GetSchema, stays as it is.

The main risk is that the two copies have drifted. Before merging I need to read the OleDb body line by line against the Odbc one. It should cover the same server values, in the same order, with the same arguments. That means the same use of schemaName.Trim() versus plain schemaName for AS400, and velvimexSource.DatabaseName for NETE. If they differ, ODBC behaviour changes. A test should run table listing with an ODBC and an OLE DB source for each server value, including an unrecognised one. It should check that the same lookup routine runs and that dtTables stays unset when the dataset has no tables.